Activities request audio through the shared InitializeAudio helper, but they state whether a clip must exist in different ways: some pass a `contentRequirement` level, some pass an `optional` flag, and some pass a translation-submission flag. This makes call sites inconsistent and the intent harder to read. The helper should take one requirement level, under one name, that applies to any audio type. The reading-order activity here should use it for its Mandatory and Optional prompts. Missing Optional clips must still be tolerated, and Mandatory ones must still be required.

In this reading-order activity, almost every prompt is loaded with InitializeAudio and a named `contentRequirement:` argument. That covers the CR_*_esp instructions in each state, the CDMC_line_14 clip on the reward screen, and the instructN/instructNb openings in InitializeMediaForState1. Most are Mandatory. Only instruct1b and instruct3b are Optional, because those files may not exist for every data set. The name suggests the setting applies only to content audio. Yet these calls don't pass Content as the type, so the name misleads.

The shared helper is being reshaped so that one parameter, `requirement`, carries this for every audio type. Other activities go the same way. PalabrasFrecuentesIntroduccion moves from `optional: true` to `requirement: AudioRequirement.Optional`, and the Silabas activities drop `submitForTranslation`. Because this file uses named arguments, the old name stops compiling once the helper's parameter is renamed. Every call here has to switch to `requirement:`, with the same AudioRequirement value it had before. Mandatory stays Mandatory and Optional stays Optional, so behaviour shouldn't move at all.

I considered keeping `contentRequirement` as an alias overload next to the new one. Two overloads that differ only in optional parameter names would probably make calls that pass neither ambiguous. It would also keep the three competing styles alive, which is what this change is meant to end. A straight rename, with the compiler flagging every stale call site, is cleaner.

A few call sites need care. The picture narration call, `"choice" + (_forcedCorrectCount + 1) + "Audio"`, passes AudioType.Content and AudioRequirement.Mandatory by position. It only keeps working if the requirement stays in the third position after the type. I need to confirm that against the helper's new signature rather than assume it. Several calls pass no requirement at all: the instruct1, instruct2, instruct3 and CR_1_esp loads in the repeat branch. They take whatever the helper's default is. Changing that default is not part of this work, but I should check what it is, since InitializeMediaForState1 marks the same clips Mandatory explicitly. The comment about choice numbering starting at 1 and the CR_10/CR_11 branches keyed on _forcedCorrectCount are untouched.

Beyond this file, every activity that passes `contentRequirement:`, `optional:` or `submitForTranslation:` has to be updated in step, or the build breaks. Some of those are visible in the sibling files. Others I need to find by searching the project. Any `using ValneRex.Common` that existed only for the removed flag can go, as the Silabas files show. The NavBar property rename in PalabrasFrecuentesIntroduccion travels with this change but doesn't affect this activity.

For tests, the main guarantee is that the project compiles with no remaining old parameter names. Beyond that, a test should pin down the requirement semantics. An Optional clip whose file is missing, such as instruct1b, must not block the state or fail the download. The sequence must still play, whatever the helper does with the missing entry. A missing Mandatory clip, such as CR_2_esp, must still be reported the same way it was before. It's also worth checking that the positional Content/Mandatory call for the picture narration still ends up Mandatory.